The data-sync form mishandles several everyday cases. If I save a second command under an ID already used by an earlier one, its column mappings get attached to the older command rather than the new one. Editing an existing command drops changes to its SQL text. When the sync runs and some rows fail to write, it stays silent and I only find out by checking the target table. Typing zero or a non-number into the minutes box breaks the auto-update timer. Each of these should behave sensibly, and failed rows should be reported to the user.

When a new command is saved, the code inserts a row into HT_UPDATE_DATA, then reads it back with a SELECT filtered only on ID_COMMAND_SQL, probably to get its A_UPDATE_DATA for the HT_UPDATE_DATA_DETAIL rows. Nothing makes ID_COMMAND_SQL unique and the query has no ordering, so once two commands share an ID, the first row returned is likely the older one. The new command's details then attach to the wrong parent. The smallest fix is to order that read-back by A_UPDATE_DATA descending. The key is an identity, so the row just inserted sorts first. I could fetch SCOPE_IDENTITY() from the insert instead, but that reshapes the insert path. Ordering keeps the existing read-back and whatever uses its first row untouched.

The update branch writes ID_COMMAND_SQL, ID_DATATYPE_FROM, SCONNECT_FROM, TABLE_FROM and TABLE_TO. It never writes SQLEXQ, even though the insert branch does, binding @SQLEXQ to txtSql.BelviliaText. So edits to the SQL of an existing command are silently lost. I add SQLEXQ to the SET list and bind it the same way the insert does. Nothing else in that branch needs to change.

In the sync loop, each row's ExecuteNonQuery sits in a try with an empty catch (Exception). Constraint violations, type mismatches and missing columns all disappear. I don't want one bad row to abort the whole batch, so the loop should keep going as it does now. Instead I count failures in a local iLoi and keep the exception message in sLoi. After sqlcon.Close(), if iLoi is above zero, I show "Cập nhật lỗi " + iLoi + " dòng: " + sLoi. Only the last message survives. That is a compromise: a joined list of every error could flood the dialog, and one sample usually shows the cause. When nothing fails, no dialog appears, so a clean run stays quiet.

The box can also hit the timer path. This sync method is probably also driven by chUpdate when chAuto is on, and a modal box there blocks until someone dismisses it. That is acceptable, since the failure needs attention, but I should keep it in mind.

In txtNumberTime_Validated, the interval is set straight to ftn.ObjectToInt(txtNumberTime.Text) * 60000. ObjectToInt probably returns 0 for blank or non-numeric text, and a negative number gives a negative interval. A WinForms Timer rejects an Interval below 1 with an exception. So I read the value once and assign only when it is greater than zero. Otherwise the previous interval stays, which seems better than forcing a fallback value the user never typed. The text box keeps showing the bad input, which may be worth a look later. Very large values could overflow the multiplication, but that is outside this fix.

Tests should pin down each behaviour. After editing and saving a command, HT_UPDATE_DATA must hold the new SQLEXQ. Saving a second command under an existing ID must attach its detail rows to the new A_UPDATE_DATA. A clean sync must raise no dialog. Running the same sync twice against a target with a unique column should raise exactly one message that starts with "Cập nhật lỗi 2 dòng: ". Invalid minutes text must leave the timer's interval unchanged.